A firmware update can hang when the device stays silent. If the FMB device never replies to the update query, the updater should give up on that query after its own wait and go on with the UART boot mode check, and the update should still finish when the device answers that check a little later. If the serial port's reads fail outright, for example because the port was opened anew elsewhere, the update should fail promptly with "Device does not answer the UART boot mode check" rather than spinning or waiting. The updater must not stall on an unanswered request or a dead port.

In the connection code, each wait-for-response loop builds its own `token` but reads through `FillBuffer(cancellationToken)`, using the caller's token. The loop checks `token.IsCancellationRequested` only between reads, and the first loop checks `cancellationToken` there instead of `token`. When the caller passes `CancellationToken.None`, as the tests do, a read on a silent device never ends. The request's own wait running out does nothing until bytes arrive. On top of that, the loops ignore what `FillBuffer` returns, and `FillBuffer` returns true even when `ReadAsync` reads zero bytes. A port whose reads fail or hit end of stream therefore makes the loop go around again and again instead of stopping.

I will pass `token` into `FillBuffer` so that the read itself honours the request's timeout. I will have `FillBuffer` return `count > 0` so that an empty read counts as a failure. Every loop will then act on a false return: the boolean waits return false, and the packet send returns "Failed to send packet: No response". I could instead keep the loops as they are and only add an overall timeout higher up, but that would still tie up a read past its request's wait, and on a dead port it would fail only after that timeout instead of right away. The error text in the second test probably comes from the updater's existing handling of a false boot mode check. I still need to confirm that mapping.

There is a subtle case after a timed-out query. The fake port only looks at a read's token before the read starts, so I have to make sure the device's late reply ends up serving the following UART boot mode request and not the abandoned query. I cannot simply assume the cancelled read is gone.

For tests, the `Update` helper needs an optional port. One test uses a device that never answers `:cfg_updquery:` and replies "UART boot mode: 0" 100 ms after the boot mode question. It should pin down that the update succeeds and that the device receives the full image. A second test uses a port whose reads fail. It should pin down that the update completes well within 5 seconds and reports "Device does not answer the UART boot mode check". Building that port needs a small helper in the test base that opens the device a second time.